Code that builds scripts and action descriptions for a database object has no common way to get the object's name in the forms it needs. Today each caller quotes the name, joins it with the schema, picks a comment label and reads "Ignore..." options on its own. The object should itself give its name quoted where needed, its schema-qualified name, short and full names for comments (including a new name for a renamed object), and the value of a boolean ignore option.

The object already exposes Name, SchemaName and a NameConverter whose Validate can quote identifiers, but it offers nothing that combines them. I want one property for the quoted name. It calls Validate with QuoteReservedWords and QuoteSpecialCharacters and falls back to the raw Name when there is no converter. GetNameWithSchema builds on it. Without a schema it returns only the quoted name. Without a converter it joins schema and name unquoted. Otherwise it quotes both parts separately, so a dot inside a name never merges with the separator. The overload that takes IOptionGroup ignores the options. It exists so callers that pass options still compile, and I'll document that the options do not change the result.

The comment names stay unquoted, since they are for people to read, not for the parser. I make them virtual so object kinds with their own display form can override them. GetFullNameForComments takes an optional name so a rename can describe the new name under the same schema. The ignore-option helper returns false when options is null, because many paths run without an option group.

Tests should cover these cases: quoting of a reserved word and of a name with special characters, an empty or null schema giving just the quoted name, the no-converter path, a null name override falling back to Name, and a null option group returning false. Callers that assemble these strings by hand still need a look before they switch over.